The module views refer to members of PCXLibrary's azimuthUnit and distanceUnit enums under names that vary from file to file. In this view the two circle builders ask for `azimuthUnit.DEC`, and the tangent-line results are tagged with `distanceUnit.M`. These spellings do not match the enum's member names, so the views do not build cleanly against the library. Every view should use the library's own names for degrees and metres, and behave as before: circle features built in degrees, and tangent-line distances reported in metres after a calculation.

This view builds two circle features, one for Circle1 and one for Circle2. Each creates a ConvertPcxHydroType and gets the azimuth metric from `Convert.GetPcxMetric(PCXLibrary.azimuthUnit.DEC)`. The radius metric comes from the circle's own radius unit. After the tangent calculation, the code copies the results into TangentLine1 and TangentLine2: point, azimuth, back azimuth and distance. It then tags each distance as `PCXLibrary.distanceUnit.M` before calling SetDistance_L1(false) and SetDistance_L2(). Across the sibling views the same concepts appear under many spellings: dec, Degrees, DD and dd for degrees; mt, Meters and meter for metres; nm, NauticalMiles, Sea_mile and nautic for nautical miles. The enums use one canonical set, and the ones this file needs are `azimuthUnit.deg` and `distanceUnit.m`.

I could add alias members to the enums so the old spellings keep compiling. I'd rather not, because that keeps the drift alive and lets `==` comparisons against unit values split across several names. Renaming the references to the canonical members is mechanical and keeps the meaning: degrees for the circle azimuth metric, metres for freshly calculated tangent distances. The metres tag matters because the conversion code compares the stored unit with the field's unit and scales by 1852 either way. A wrong initial tag would produce distances off by that factor. I still need to check that GetPcxMetric maps `deg` to the degree metric, as the old name presumably did.

Other views need the same sweep; several are already being aligned to `NM`, `m` and `deg`. A full search for any leftover non-canonical member names is still needed. A test should confirm that the project builds. It should check that both circle builders produce features with the degree metric. It should also check that right after a tangent calculation both line distance units are metres, and that switching the field to NM scales the stored distance correctly.